The self-hosted updater misreads version numbers such as "20991231.1" on machines whose culture uses a comma as the decimal separator, for example German. Versions always use a dot, so updating and cleanup of older version directories must behave the same under any system culture.

In the cleanup loop of SelfHostedUpdaterServiceBase, directories whose names end in the pattern \d{8}\.\d* get their last path segment parsed with decimal.Parse, and anything below _thisVersion is deleted. That parse uses the current culture. Under de-DE the dot is a group separator, so "20200101.1" probably parses as a much larger number, or fails. Then old directories survive or the comparison goes wrong. The server's UpdaterService has the same problem where it parses configuration["Version"] into the base constructor's version argument, so both sides of the comparison are skewed.

I pass CultureInfo.InvariantCulture at both parse sites instead of changing the thread culture globally. The invariant format matches how versions are written. Other decimal parses or ToString calls in the updater probably need the same look. The existing updater test should set CurrentCulture to de-DE and still confirm that the newer version is downloaded and extracted and that the older directory is removed.